In the seed selection panel, every time the seed buttons are refreshed, for example when changing pages, the old handlers on each button stay active. After paging back and forth, one drag can plant seeds more than once and the seeding analytics event fires several times. Each button should respond exactly once, to the seed it currently shows.

SetSeedButon fills the fixed seedButtonList with the seeds for currentPage. It subscribes to each button again on every call. The subscription that ends in KadanManager.Instance.Seeding(a, btn) is tied to this.gameObject, so it lives as long as the panel does, not as long as the current page. The subscription that sends the ColomeGAEvent.Action.Seeding event is not disposed at all. The same button objects are reused across pages, so each refresh stacks another set of handlers on top of the old ones. That explains the repeated seeding and the duplicated analytics.

I don't want to rebuild the buttons or rework how they are wired. I'll keep one CompositeDisposable for the button subscriptions and Clear() it at the start of SetSeedButon, before the new subscriptions are made. Clear disposes the old subscriptions and leaves the container usable, which Dispose would not do. Both subscriptions get added to it. In Init I tie the container to this.gameObject so everything is still released when the panel is destroyed. Other places that subscribe to these buttons probably need the same check. A test should page forward and back several times and then check that one drag calls Seeding once and sends one analytics event, with the itemId of the seed shown on that page.